When today's date falls exactly on the first day of a settlement period, the payroll calculation treats that day as belonging to the previous period instead of starting the new one. The same boundary error affects counting of payout intervals. A period that starts on the current date should be counted as the current period.

The code walks `dt` forward from the first working day in steps. For the settlement period it steps by `okresRozliczeniowyIlosc` weeks when `okresRozliczeniowyJednostka` is 7, otherwise by that many months. It keeps stepping while `dt < teraz`. After the loop `dt2` marks the end boundary, and `dt` is moved back one step to the start of that period. The trouble is the case where `teraz` lands exactly on a period start. The loop stops with `dt == teraz`, so the end boundary is today and the computed start is the previous period. Today ends up in the wrong period. Making the condition `dt <= teraz` carries the loop one step past today, so a period beginning on `teraz` becomes the current one.

The payout loops driven by `coIleWyplataJednostka` and `coIleWyplataIlosc` share the same comparison and increment `ile`. I change them the same way so that `ile` agrees with the period boundaries. I should check callers that use `dt2` or `ile` for any off-by-one compensation. Tests should use a `teraz` exactly on a period start for both the weekly and monthly units, plus a date one day before and one day after that start.